The tech-item editor (`frmTech`) labels its item types with names like 常温, 升温降温, 波峰焊 and 气体流量. These do not describe what each item measures: a "room temperature" item, for example, opens the temperature range, time range and slope panels. Other parts of the program refer to the same kinds of items under different names. I want the editor's default item set and its per-type input panels to use the same descriptive `TechStyle` names as the rest of the program. Then a new tech starts with the intended items and each item shows the fields it actually needs.

Today `InitFirstTech` seeds a new tech with 常温, 升温降温, 波峰焊, 波峰焊二段降温 and 气体流量. The `Select Case` on `titm.Style` decides which panels appear: temp from/to, time from/to and display-slope for 常温; a single temp plus time range for 升温降温; and so on. These names do not match the meaning of the data. Other code refers to the same kinds of items differently, for instance `LCSJ`, `SuTime` and `SuveStart` in the report-header builder and `FixedGradient` and `Point` in the canvas. I'm settling on one descriptive set: 升温段, 以上时间, 峰值温度, 预热区峰值, 升温斜率, 降温段, 主波峰值, 副波峰值, 主波浸锡时间 and 副波浸锡时间. The editor should use the same names so each panel group follows what the item stores. 升温段 uses TempFrom/TempTo plus time, 以上时间 uses a single Temp, and 升温斜率/降温段 use a temperature range with slope limits. This keeps the panel layout per slot and only renames the cases.

The same renaming has to reach the canvas join-point code, the header/column builder in frmmodule and the canvas label handling. Otherwise one part of the program would read a style differently from another. Saved techs store a `Style`, and whether older files still map to the right item probably depends on the underlying enum values; that still needs a look. A test should check that a fresh tech holds exactly the five new default styles in order. It should also check that each style turns on the expected panels, especially that 以上时间 shows the single-temp panel.